In the EsCalravex branch of the payment form, the local flag that records whether the customer's cédula is made of nines is called just R. That hides what it means, so the retention and final-consumer logic is hard to read. It should have a descriptive name, with behaviour unchanged.

When EsCalravex is set, the code first sets R to false. It then looks at txtcedula. If the trimmed text has length 1, equals "9999999999999", or contains "9999", it loops over the characters and sets R from whether each one is "9". If R ends up false, it enables chbRetencion and clears esconfinal. The single letter says nothing about that purpose, so I am renaming it to cedulaNueves, which says the ID consists of nines. I am also updating the comment above the block, which names the flag.

This is purely a rename within one method, so no other code needs to change. Behaviour must stay identical. A check should confirm that a generic nines cédula still leaves retention disabled, and a normal ID still enables it. The loop overwrites the flag on every pass, so only the last character decides the result. It also indexes the untrimmed text up to the trimmed length. Both points deserve a separate look, but I am leaving them alone here.